The flying reward icon code decides where each item flies and which counter it updates by comparing item ids against bare numbers: 1 for experience, 2 for coins, 3 for crystals, 5 for tickets, 8 for energy and 9 for the diamond suitcase. The same magic numbers appear in the GUI counters, achievement cards and bank code. This is hard to read, easy to get wrong, and fragile if ids ever change. Replace the bare ids with named references to the item definitions so the intent is obvious. Behaviour must stay exactly the same.

FlyingIcon uses raw integer item ids in three places. The level-up check compares itemId against 1 and reads the exp counter with getItemCount(1). It recovers the previous exp by subtracting itemCount and flags a level crossing when exp reaches the level threshold and previousExp was below it. Path selection sends collection items to the dungeon button. It then branches on ids 1, 2, 3, 5 and 9 to pick the exp bar, coin, crystal and ticket counters, or the action bag, as the target. The OnComplete handler clears ExpForNewLevelIsFlying and updates the exp bar for id 1, and calls UpdateGUICounter for 2, 3, 5 and 8. None of this is wrong, but a reader has to know that 3 means crystals and 9 means the diamond suitcase.

The fix is to refer to ItemConfiguration's named item constants: ITEM_EXP, ITEM_MONEY, ITEM_DIAMONDS, ITEM_TICKET, ITEM_ENERGY and ITEM_SUITCASE_DIAMONDS. ItemConfiguration already holds related definitions such as ITEM_TYPE_COLLECTION and IsHeroReputation, so item ids belong there rather than in new local constants in FlyingIcon. An enum would read better, but itemId is an int everywhere, including in event names built by string concatenation. An enum would force casts at every call site, while int constants drop in with no change in meaning.

Each constant must carry exactly the value it replaces: exp 1, money 2, diamonds 3, ticket 5, energy 8, suitcase diamonds 9. If any of them differs, a counter would silently stop updating or an icon would fly to the wrong place. I'll check the definitions before relying on them. Branch order also matters and must stay as it is. The collection-type check still comes first, ahead of the id checks, and the hero reputation check still comes after them. The getItemCount call in the level-up check must use the same exp constant as the branch that guards it.

The same cleanup belongs in the other files that use these ids, so the codebase stays consistent. NormalModeGUI subscribes to the ItemCountDecreased events for money, crystals, tickets and energy and initialises and updates those counters. The event name strings stay identical, because the constants are the same ints. AchievementCard reads crystals and exp from rewards, and DoubleDiamonds still throws via Single unless exactly one diamonds entry exists. BankSlot checks the money id. The bank tab indices 0 and 1 in BankSlot and MainGUI also become BankWindow.TAB_GOLD and TAB_CRYSTALS. That includes the analytics tag, where a payload of 1 counts as crystals and anything else, null included, counts as coins. MainGUI also names the edit mode, the friend-visit back-home argument and the ButtonIndicator content state.

This is a pure refactor, so tests should pin down that nothing changes. A test could assert the constant values against the old literals. Flying an exp icon should still land on the exp bar and clear ExpForNewLevelIsFlying. The level-crossing case from the comment should still be detected: a level needing 100 exp, current exp 105 and a reward of 10 gives a previous value of 95. Money, crystal, ticket and energy icons should still update their GUI counters on completion.